Two spots in this screen's code are harder to read than they need to be. The log-detail loader keeps the message text in a variable named `str`, which says nothing about what it holds. The recursive tree builder `getTreeNode` wraps its section loop in a bare extra block and declares the loop counter outside the `for`, so everything sits one indent deeper than it should. I want both cleaned up so the intent is clear at a glance. The message handling, the user-id field and the tree the view shows must stay exactly as they are.

The detail loader reads the first row of `dataTable`, puts `MENU_NAME` into `tbMenuNm`, then takes `MESSAGE` into a local called `str`. It strips the "[LOG] 이용자ID " prefix if present and fills `tbUserId` from `Substring(2, 8)`. The comment above that call explains what happens with a short message. The only trouble here is the name: `str` makes a reader look back to see that it is the log message. Renaming it to `message` at every use (declaration, `Contains`, `Replace`, `Substring`) makes the flow read plainly. The prefix check, the substring bounds and the comment all stay as they are. How `Substring` copes with short input is a separate question that needs its own look and its own change, and I keep it out of this rename.

In `getTreeNode`, after `++untilNodes`, the body opens a bare `{ }` block. Inside it, `sectionCount` is declared, `sectionSeq` is set to 0, and a `for` loop with an empty initialiser runs over the sections. The bare block gives nothing. Nothing after it needs its scope ended, and `sectionSeq` is never read once the loop is over. The shape only adds nesting and makes the loop look odder than it is. I hoist `sectionCount` to the `try` body's own level, just after `++untilNodes`, declare `sectionSeq` in the `for` header, and drop the block. Each loop body then moves one level left.

I don't go further and cache `GetSectionNames()` or the `getEntryValue` results, even though the loop calls them over and over. That would be a real change in how often `_getXml` is queried. Any change to evaluation order or side effects belongs in its own step, where it can be judged on its own. Here I want a change a reviewer can confirm is purely structural. So every expression inside the loops stays character-for-character the same: the `Nodes.Add` calls with their "Data Section Name [ … ] " text, the `Contains("xml version")` test, the child `XmlMemory` with `SetStream`, the recursive call with `untilNodes + 1`, and the early `return false`.

On edge cases, `sectionCount` is still computed exactly once, before the loop, just as before, so an empty section list still skips the loop and returns `true`. The early `return false` from a failed child recursion still leaves the method from inside both loops. Exceptions still reach the same surrounding `catch`, because the `try` boundaries don't move. Both edits are local to their methods, and no signature or caller needs to change.

For tests, the rename is best checked by loading a row whose message has the prefix and one that doesn't, and seeing that `tbUserId` gets the same text as before. For the tree, I'd feed a small document with several sections, an entry holding nested XML, and a plain entry. Then I'd check that the node keys, labels, image indexes at each depth, and the `true`/`false` result all match the current output, including the case where a nested child fails.